In this report screen, data-loading failures are silent today. When loading throws, the selection checkbox is reset and the splash screen closes, but nothing tells the user what went wrong, so they see an empty or stale grid with no explanation. Separately, the grid's cell-styling handler crashes when a row has no value in the other-weight or other-cost columns. Loading errors should be shown to the user with their description, and empty values in those columns should be handled without a crash.

Both load routines catch Exception ex and then only set chksel.EditValue to false. The first also closes the splash form. The exception message is never used, so the user gets no feedback at all. I'll show an XtraMessageBox with a "加载数据失败" prefix plus ex.Message, using the exclamation icon and an OK button, placed after the splash form closes so it isn't hidden behind it. Logging alone wouldn't help the person at the screen, and rethrowing would crash the form.

In gridView1_RowCellStyle, FotherWeight and FotherCost are read with GetRowCellValue(...).ToString(). When the cell is null, that throws a NullReferenceException. The empty-string check right after it shows that blank values are expected. Convert.ToString returns an empty string for null, so the existing check then handles the null case too. There is a second issue: after SetRowCellValue writes "0", the local variable still holds the empty string. Any later parsing in the handler would probably fail on it, so I'll also set the local to "0". FWeight still uses .ToString() and is left as it is. It probably needs a look for the same problem. A test should cover a row with null FotherWeight and FotherCost, and confirm that a forced load exception produces the dialog.